Adding a table or field to the scheme tree, inserting one at a given position, and scanning the project's files do not work dependably. Each of these actions first asks the resources string table for a numbered flag and then either skips its work or returns early, depending on the answer. The string table only hands back strings, and has no flag lookup at all. Tables, fields and file scans should happen every time the user asks for them, with no hidden switch deciding whether they run.

Five routines in this module begin by calling Resources.StringTable.CheckFlag with a number before doing anything. AddSchemeNode, AddChildNode and ScanProjectFiles wrap their whole body in an If and only run when the flag is True. AddSchemeNodeAt and AddChildNodeAt do the reverse and return early when the flag is True. So whether a table or field appears in tlScheme, or whether ScannedFiles is rebuilt, depends on a numbered lookup that has nothing to do with the project or with what the user did.

The StringTable class now has only GetString, which returns an empty string for every id, and a second function with an unclear name that just calls GetString. There is no CheckFlag, so these calls cannot compile, and nothing in the project could give them a meaningful answer anyway. frmMain has the same kind of guard, through GetFlag, in several button handlers: exit, close, move up and down, save schema and export. One of them, in SaveSchema, runs only when its flag is True. They all need the same treatment so the project builds and each handler does its work.

I could make CheckFlag a stub that always returns a fixed value. But the guards point in both directions. Some run the body when the flag is True and others return when it is True. Any single constant would still switch off part of the behaviour. Removing the checks outright is the only choice that makes every routine run its body unconditionally, and it leaves no dead lookup behind. Inside the routines nothing else changes: the node arrays, the image indexes, the rule that a new field goes to the focused field's parent table, and the SetNodeIndex positioning all stay as they are. I only lift the bodies out of their If blocks, so the indentation of some lines shifts a little. AddSchemeNode still reads the nine column captions into locals it never uses. I leave that alone, though it means the tree must have at least nine columns.

Edge cases stay as they were. AddChildNode and AddChildNodeAt still dereference FocusedNode without checking it, so calling them with nothing focused would probably throw, as it would have whenever the guard let the body run. ScanProjectFiles still clears both tables first and restarts row ids at 0, then hides beiProgressAction at the end.

Tests should use the main form helper to get a fresh form and empty project. They should check that AddSchemeNode adds exactly one root node with SelectImageIndex 0 and the remark in the third column. AddSchemeNodeAt should put its node at the requested index. AddChildNode with a table focused should add a child with image index 1, and with a field focused should add the field to that field's parent table. ScanProjectFiles run twice should leave the same rows, not twice as many. The frmMain handlers, such as moving a node up and down, are worth a quick check too, now that nothing can make them exit early.